Stages whose CSV data is written loosely fail to load or play. This covers object rows that end before the later state columns, rows that leave the kind/signal field empty, and a header line without a story column. Instead they hit index-out-of-range or parse errors. Such stages should play normally. Missing trailing columns should count as "nothing there" and an empty kind as "no special behaviour", so hand-edited stage files don't break the game.

Several spots assume every row is full length. In GamePlay the check is s.Length >= 6, but the code then reads s[6], so a six-field header throws before the story background is even considered. In GeneralObject the gravity block parses s[5] whenever the row is longer than 6, and int.Parse fails on an empty field. The state-change routine reads state[10] unconditionally, and it reads state[16] with no length check. The copy loop breaks on state.Length < 11+i but then reads state[11+i], which is off by one, so an 11-field row still overruns. The child-state loop has no bound at all. The scratch arrays are also new string[6], so the slots that never get filled are null, not empty, and SetStateMini probably doesn't expect that.

I could pad every row to a fixed width when it is read, but the field count is deliberately variable, so I'd rather guard each access where it happens. Each guard except the retry check treats a missing column exactly like an empty one. The arrays start as empty strings, and each loop checks the index it actually reads. A short row skips the retry check and still calls SoundConfig. The test should use a six-field header and rows that are 10, 11, 16 and 18 fields long, plus one with blank kind fields. It should then pin that there is no story background, that one object is placed at an expected position, that tapping throws nothing, that the item boxes update, that a child changes its sprite, and that the result page appears.